The level selection script keeps two integer fields named `a` and `b`. One holds the scene index that gets loaded after the ad scene, and the other holds the offset added to a level number to get that index. With names like that, the meaning is not obvious. The comments have to explain them, and mistakes are easy when the code is edited. I'd like these fields to have names that say what they hold, with no change in behaviour.

Right now `Start` sets `a` to 0 and `b` to 4. The level click handler then stores `lvl + b` in `a`. Later, when `lvl` is at most the unlocked level and greater than 3, it logs `a`, assigns it to `DProjectManager.loadSceneNumber` and loads scene 11, which reads that value. The comments already explain what `b` means ("level 5 gives 9"), which shows the names carry no meaning on their own. I'll rename `a` to `sceneNumber` and `b` to `sceneOffset`, and reword the comment in `Start` so it refers to `sceneOffset`. A constant or inlining the 4 would also work, but a pure rename keeps the field and its initialisation in `Start` exactly as they are. That makes the behaviour trivially identical.

Both fields are private, so outside code can't depend on these names. Every use of them still needs a look, though, to confirm none is missed, including any in parts of the class I'm not editing. The log line will still print the same number. A check should confirm that the same `loadSceneNumber` is set for a level above 3: for example, level 6 should still give 10 before scene 11 loads.